MemoryTool's execute path trims and lowercases the action string twice: once to choose what to do, and again to decide whether the memory-changed callback should fire. The duplicated expression is noisy and the two spots could drift apart. The normalization should happen once and be shared by both checks, with no change in behaviour.

Today the method computes p.Action?.Trim().ToLowerInvariant() as the subject of the switch that dispatches to RememberAsync, Recall, SetLanguageAsync and the other handlers. After the switch it computes the same expression a second time to test whether the action is remember, save, store, forget, track, update or done before awaiting _onMemoryChanged. The work is cheap, but if someone later changes the normalization in one place and not the other, the dispatch and the callback could disagree about what the action is. I will store the normalized value in a local named action once and use it in both places. This keeps each check as it is and avoids any larger rework of the method.

A null Action still becomes a null local. It falls to the default arm, which still reports the raw p.Action. A null local also never matches the pattern list, so the callback still does not fire. A test should check that a padded, mixed-case action such as " Remember " both runs the handler and triggers _onMemoryChanged, and that recall does not trigger it.